When a player has no stored record, every field they did not send defaults to "0". That gives them a name of "0" and a rank of 0 instead of an empty name and the game's starting rank. New players should start with sensible values.

Right now the loop over r.GetFields() fills each field from rec when it is present and otherwise writes the literal "0". That is fine for counters and scores. It is wrong for "t_user.name", where a missing value should be an empty string, and for "rank", where the starting value is main.AppData.RANK_START rather than zero. I want a small per-field default lookup that only these missing-value cases use. Values the player did send still come straight from rec, so nothing changes when the key is present.

I could special-case the two keys inline in the loop, but a separate helper keeps the loop readable and leaves room for more defaults later. Every other field still falls back to "0". A test should cover three things for a record missing the fields: name comes out as "", rank comes out as RANK_START as a string, and an unrelated field comes out as "0". It should also check that a supplied name or rank is kept.